The effect pool misbehaves around warrior effects. Removing a single named effect from a warrior drops it from the warrior's list but never gives the effect object back to the pool, so it keeps playing or sits orphaned and the pool slowly leaks. Entries whose effect object is already gone cause null-reference errors when a warrior's effects are cleared or when lifetimes are counted down each round. Position-based effects can also appear offset from where they belong. Effects should always go back to the pool cleanly, empty entries should be tolerated, and positioned effects should land where requested.

Right now the by-name removal loop walks the warrior's `kFxList`, finds the first entry whose `m_strFxName` matches, and calls `RemoveAt` on it. It never calls `ReturnFx`. So that `m_Fx` object is no longer tracked by the warrior, but it also never goes back into the free set. I'll return it to the pool just before removing the entry, the same way the clear-all path does. That path, the `RemoveAll` keyed by `warriorid`, calls `ReturnFx` on every entry with no check. The two per-round lifetime passes also read `info.m_Fx.activeSelf` directly when `m_LifeRound == 0`.

Entries can legitimately have a null `m_Fx`. The lifetime passes set `info.m_Fx = null` after returning it, and the placement code only fills `m_Fx` from `GetFreeFx` when it is needed. So every place that dereferences or returns `m_Fx` has to guard against null. In the lifetime check I keep the existing "expired by round count" condition as it is, and make the "inactive" condition require a non-null object. With that, a null entry whose round count hasn't expired is probably kept rather than removed, which matches today's intent for round-bound effects. I guard at each call site instead of making `ReturnFx` accept null. The call sites are where entries are known to be half-empty, and I still need to look at whether `ReturnFx` is used elsewhere in ways that would hide real mistakes if it silently ignored null.

For placement, the code sets `transform.localPosition` to the dictionary key, so the final world position depends on the parent's position. If a parent has been moved by a previous user, the effect comes out offset. I'll reset `transform.parent.position` to zero before setting the local position. This assumes every pooled effect has a parent, which I still need to confirm in the pool setup.

Tests should check three things. Removing an effect by name makes it available from `GetFreeFx` again. Clearing a warrior and ticking rounds with null-`m_Fx` entries does not throw. A placed effect ends up at the key's position even after its parent was moved.